The estimated BOE reserves used for cost-per-BOE figures are wrong by a factor of a thousand. Oil-led fields come out a thousand times too large and gas-led fields a thousand times too small. For example, 10 MMbbl of oil with 1000 scf/bbl of gas at 0.2 BOE/Mscf should give 12 MMBOE, and a gas field's reserves should be expressed per Mscf to match its gas factor. Cost per BOE should reflect the real reserves so projects can be compared on a meaningful basis.

In the oil branch, `OilReserves` is read with `ToDouble(QUnitID.Liquid_volume_Oil_barrels)`, which already returns barrels. The code then multiplies by 1000, and the comment claims the stored value is in thousands of barrels. Asking the property for barrels means the unit system has done the conversion, so the extra factor inflates reserves a thousandfold.

The gas branch has the opposite fault. `GasReserves` is read in millions of standard cubic feet. The LGR term is deliberately scaled to bbl per Mscf, and `boeGasEquiv` is a per-Mscf factor. So `gasReserves * (boeGasEquiv + lgr * boeCondensateEquiv)` is a thousand times too small. The existing comment admits this, saying gas "stays in the scale of the Mmscf value read".

I'd rather not fix this with manual multipliers. Each branch should ask the unit system for the unit the formula actually needs. Oil should be read in barrels with no factor. Gas should be read with `Gas_standard_volume_Thousand_standard_cubic_feet`, so it matches the per-Mscf gas factor and the bbl/Mscf LGR. This keeps the result correct whatever unit the user typed the reserves in, and it avoids another hidden scale constant. The GOR and LGR divisions by 1000 already convert per-scf and per-MMscf ratios to per-Mscf, so they should stay. I'll also drop the stale comments about thousands of barrels and the Mmscf scale.

A test should build a field with oil reserves entered in millions of barrels, a known GOR and known BOE factors. It should then check that Capex total divided by cost per BOE equals the expected BOE count, which is 12e6 for the example. Entering the reserves in a unit other than barrels shows that the unit conversion is being relied on. A matching gas-led case would be worth adding later.